Comments on the enum aliases across the codebase refer to consuming projects by bare numbers such as "014" and "017". Those labels mean nothing to a reader who doesn't already know them. The comments should name the projects readably (BB.Bingo, BB.App) so it is clear which consumer each alias serves.

In this collection enum, the aliases PUZZLE, CollectionCards and Flags carry comments that explain which consumer reads them: SecondChanceBadgeController, CollectionMechanicsPathResolver and ShadowCardController. Those comments attribute the consumers to "014". The alias values are fine. The problem is that the number is an opaque label, and someone reading the file can't tell which project it points to. The same pattern appears throughout the related enums. There, "014" probably corresponds to BB.Bingo and "017" to BB.App, going by the subsystems named (bingo room modules versus the legacy map and lobby).

I'll replace the number with the project name in each comment and leave the rest of the wording intact. The change is comment-only: no enum values, aliases or signatures move, so behaviour and serialization stay identical. Rewriting the comments more broadly would add noise for no benefit. The sweep has to cover every enum and doc comment that uses these numeric labels, so the naming is consistent. A final search for stray "014"/"017" references is the practical check here; there is nothing for a unit test to pin down.